Callers that hold a composition host, such as an editor's host or an envoy service factory's host, cannot yet write a fluent call to move their work to the background. Today they must call the static helper with the host as an argument and always pass a priority. They want to call it on the host itself, and to leave the priority out so the continuation keeps the priority of the work now running, the way the UI variant already behaves.

Right now ContinueOnBackground takes the ICompositionHost as an ordinary first parameter, then a required AsyncTaskPriorityToken, then the compiler-filled description. It is the only background overload that needs a host, and it is not an extension method. So code holding a host writes the long static form and has to pick a priority, even when it only means "keep going at the current level". ContinueOnUI already has a form that falls back to the current priority, so the background side is out of step.

I will put `this` on the host parameter of the existing overload, which is a non-breaking change for current callers. I will also add a second host-only overload that passes CurrentThreadPriority and forwards the description. Overload resolution should still work: a string argument cannot convert to the priority token, so positional calls stay unambiguous, and the description keeps its [CallerMemberName] default. Other extension methods on ICompositionHost in scope probably need a check for name clashes. A test should pin down two things: the no-priority form runs the continuation at the caller's current priority, and it carries the member name as its description.